The test helpers that create throwaway customer accounts each build their own COA row by hand. IDs come from clock ticks or random numbers, which can collide when tests run close together, and the COA columns filled in differ between test classes. Every test customer should get a unique, consistently formed account, made the same way everywhere.

In ListTests, NewCustomer opens the calendar year and builds an Acc_ID as "1010001" plus Now.Ticks mod 100000000. It then inserts a COA row with hand-picked Level, Level0–Level3, parent name, OB and Tag, and a Customers_Details row keyed by that id. It returns "Customer " & id. Two calls inside the same tick window can produce the same id. The COA shape also differs from the one the report, chart and print tests insert, for example the ParentName and which level columns are set. I'd rather not keep tuning each copy. I'll call the shared Data.NewAccount(name, parent, tag), which the other test files are moving to, and let it allocate the id and fill in the COA columns.

The uniqueness now sits in the name, as "Customer " plus an 8-character slice of a Guid. NewAccount returns the id, and that id still feeds Customers_Details for both Acc_ID and Customer_ID, with the name as CustCompanyName. The caller still gets a display name back, just no longer one that contains the id. I should check that nothing in these tests parses the id out of the returned name. A test should confirm that two customers created back to back get different ids and that the list finds each one by name.